Perform-expedition calls through the SmartAPI self-host fail or use the wrong credentials, because the CytaRa add-in stores its shipment profiles with the carrier passwords encrypted. The API reads those stored settings as if they were plain JSON. Expeditions requested by profile ID or name should authenticate with the carrier using the real passwords. The API should read the same stored profiles the add-in writes.

Today the perform-expedition action takes the string from providerHelper.ReadProfilesDataBase(), parses it straight into a JObject, and then looks for a profile under Shipment/Profiles whose ID or Name equals request.ProfileIDOrName. The add-in saves its settings after running them through ExtensibilityHelper.EncryptSettings, so the carrier Authentications that reach the controller still hold encrypted passwords. I plan to deserialize the stored string into a SettingsModel and run it through ExtensibilityHelper.DecryptSettings. I then turn the result back into a JObject with JObject.FromObject, which leaves the existing token lookup untouched. This reuses the add-in's own encrypt/decrypt pair rather than decrypting individual fields by hand in the controller. The controller needs an ExtensibilityHelper field, built in both constructors next to providerHelper and shipHelper from the same smart app. The local `container` is also retyped from ProfileContainer to string; how it is used further down in the method still needs a look.

One risk is that JObject.FromObject must produce the same "Shipment", "Profiles", "ID" and "Name" property names the lookup expects. If the model uses different serializer settings, matching could quietly stop working. A test should store profiles the way the add-in does, with passwords encrypted, against a carriers stub. It should then call perform-expedition by ID and by name and check that the carrier receives the plain password. It should also cover the "Profile not found" path.